When the Tag Picker is validated, subscribers to the update-screen-tags event get told only that something changed. They are not told which tags the screen or object now has. Trace and Trend controls need that set to show each tag's last value. Callers also need one place to fire the notification.

The delegate UpdateScreenTagsDicHandler takes no arguments. A subscriber learns that the screen tags changed but has to find the current tags on its own. The Trace/Trend control, which wants to show the last value, depends on exactly that information. The class keeps the handler in updateScreenTagsDic. Subscribers are added through the existing add/remove accessors, which use a compare-exchange loop. I see no simple entry point that raises the event from outside. I'll give the delegate a Dictionary<string, string> parameter, so the tags go out with the event itself. Subscribers then don't have to query back into shared state.

I'll add a static RaiseEvent(screenTags) that invokes the handler with a null-conditional call, so it is a no-op when nobody subscribes. Passing a null dictionary is probably something subscribers should tolerate. Changing the delegate signature breaks every existing handler method and every invocation site, so all of them across the project still need a look and an update. A test should subscribe, raise with a known dictionary, and check that the same instance arrives. A second test should check that raising with no subscribers does not throw.